The TipoTramiteIMN request-type names are inconsistent. Some are long descriptive phrases, some are truncated, and one is a bare acronym (DINM). That makes it hard to tell which request type a form handles. The enum is being moved to one short, consistent naming scheme. This change-of-migratory-status form must follow it. Its behaviour has to stay exactly the same: the same request type, notifications and staged workflow as today.

This form keeps its request type in m_tipoTramite, set from TipoTramiteIMN.DINM. It uses DINM twice more. It passes it to ConsultarEnvioNotificacion3 to decide whether the observado/subsanado group can send or correct. It also rebuilds userTramite1 through the UserTramite constructor when a request is reloaded. Once the enum member is renamed, all three references need the new name, CAM_CALMIG, or the project will not compile. Other forms follow the same pattern with their own members: SOLODUPLICADO becomes DUP_CE, EXPEDICION_CARNET_EXTRANJ becomes EXPEDICION_CE, and so on. I am only swapping the name and leaving the surrounding logic alone. Keeping a second member as an alias would leave the naming inconsistent, which is what this work is meant to fix.

The main risk is the integer value. Every use except the UserTramite constructor argument is cast to int and sent to the remote service or stored with the request. The renamed member probably keeps DINM's numeric value, but I still need to check that in the enum definition, because a shift would quietly link this form to another request type's notifications and motives. I also need to check this form's designer file for TipoTramite property assignments, since the renewal form sets them there. A test should confirm that (int)TipoTramiteIMN.CAM_CALMIG equals the old DINM value. It should also confirm that an existing request still returns the same notification state after the rename.